Several call sites in this file spell out fully qualified type names, such as Assets.Scripts.data.MonkeyData and bririlin.unity.ui.ImageAtlasManager, right in the method bodies. That makes the code noisy and unlike the rest of the project. These references should use short type names, with behaviour left unchanged.

Today the save path calls Assets.Scripts.data.MonkeyData.SaveDataToAndroidExternDir when GameDefines.ISSaveOut is set. SerializeImageAtlas declares its locals as bririlin.unity.ui.ImageAtlasManager and bririlin.unity.ui.ImageAtlas. Nothing is broken. The long qualifiers are just clutter, and the same cleanup is being done elsewhere, for example System.Single[] becoming float[] and surface.TouchEffect becoming TouchEffect. I'll write MonkeyData, ImageAtlasManager and ImageAtlas directly.

For the short names to resolve, the file needs using directives for the bririlin.unity.ui and Assets.Scripts.data namespaces. The header still needs a look to see whether they are already there, and I'll add whichever is missing. I also need to check that no other imported namespace, or anything inside main, defines a type called MonkeyData, ImageAtlas or ImageAtlasManager. A clash would be ambiguous or could quietly bind to the wrong type. A test is mostly a clean compile, plus checking that the serialized atlas bytes (the count, then index and hint for each atlas) come out the same as before.